The test fixtures' doc comments name projects by bare numbers such as 068, 077/host and 055. A reader who does not know that old numbering cannot tell which project is meant. The comments should name each project by its real assembly or project name.

The PortalFixture summary says it runs "the server (068)" and "the example Portal host (077/host)" in stubs/Xsp. The sibling fixtures and test classes use the same shorthand: 003, 024, 047, 053, 055, 076. These numbers are internal codes. They are not visible in the solution's project names, so the comments cannot be followed without a mapping nobody keeps. I'm replacing each number with the name a reader can search for. 068 becomes ElbeRix.Flow.Server, and 077/host becomes ElbeRix.Portal/host, which keeps the host subfolder. The other numbers map to Interop, Client and so on the same way.

Only the wording changes, so nothing should behave differently and no test needs to pin anything down. The longer names push lines past the wrapping width, so I'm rewrapping the summary paragraphs. I should also probably search the remaining files, including inline comments like the one about flowPortalAddress, for any bare number left behind.